The test fixture copies the site sources from a numbered folder, "004_FenroLor/src". The project folder is now just "FenroLor", so the copy step finds nothing and every site-level test fails during setup. Point the tests at the current folder so they run again.

The fixture resolves the repository root by going four levels up from the test binaries' base directory. It then shells out to `cp -r` to copy the "004_FenroLor/src" tree into a temp folder named from the site port. Next it rewrites the SQL port in that copy's Web.config. The source folder has dropped its numeric prefix, so the copy fails. Worse, the process's exit code is never checked, so setup goes on and only breaks later, when reading `Web.config` under `root` throws.

The fix is to change the path segment to "FenroLor/src". I'm keeping it a hard-coded relative path rather than searching for a matching directory. A search would hide future renames instead of surfacing them. Other places probably still use the old folder name: build scripts, solution references, other tests. Those need a look. A test should confirm that `root` contains `Web.config` after the copy.